Enabling or disabling the triggers on a Sage 100 Wawi table fails, or runs outside the caller's unit of work, when it is called inside an open database transaction. The trigger toggling should take part in the caller's transaction, so that it commits or rolls back together with the surrounding mutation work.

Both trigger helpers build dynamic SQL around the table name and then call Dapper's `conn.Execute` with only the SQL and the `TableName` parameter. The methods apparently already receive a `tran`, but they never pass it on. With SqlClient, a command run on a connection that has a pending local transaction throws if the command's Transaction is not set. Even where it does run, the ALTER TABLE for the triggers would sit outside the caller's rollback scope. The fix is to pass `tran` as the third argument in both `Execute` calls. I prefer this to opening a separate connection, because the whole point is that the trigger state lives and dies with the mutation.

If callers pass a null `tran` when no transaction is open, the behaviour stays as it is today, since Dapper accepts null. A test should open a transaction, disable the triggers, and confirm no exception is raised. It should then roll back and check the triggers are enabled again. The IF EXISTS guard for tables without matching triggers stays as it is.